The test helper that runs SQL against a data file only takes a finished string, so tests paste values straight into their SQL. The result is quoted fragments such as "'1.2'" and the literal "NULL" written as strings. Tests should pass plain values, including null, and have them bound as parameters.

Right now the About test builds its UPDATE by string concatenation. To get a correct statement its test cases have to carry SQL-shaped text: "'1.2'" with embedded quotes, and "NULL" as a string standing for a missing version or help path. That makes the cases hard to read. It also means any value containing a quote would break the statement. Other tests have the same habit with type names, ids and enum values. I'd rather give the helper Sql an optional params list bound in order as @p0, @p1, and so on through AddWithValue. That keeps existing callers that pass only SQL working unchanged.

The test cases then pass a plain "1.2" and a real C# null. The statement becomes "SET SoftwareVersion = @p0, HelpFilePath = @p1". One edge needs a look: a null passed to AddWithValue must end up as SQL NULL and not fail. The NULL-version case depends on exactly that, so it should still show "Version 1.0" with the help link shown. The sibling tests that concatenate values into their Sql calls switch to parameters the same way.